Some USB2830 P/Invoke declarations cannot work as written. Callers of USB2830_LoadParaString and USB2830_GetLastErrorEx never get the text the DLL writes back. USB2830_CreateVBThread takes its routine address as a 16-bit value, which cannot hold a real pointer. These calls should return usable strings and accept a full-width callback address, as the other device wrappers do.

Today USB2830_LoadParaString declares its output parameter strParaVal as a plain string, and USB2830_GetLastErrorEx does the same with strErrorMsg. The marshaler treats a string as read-only input. Whatever the DLL writes into that buffer is either lost or written into memory the runtime owns, so the caller never sees the value and the process may be corrupted. The fix I'm using elsewhere in these wrappers is to declare the output parameters as System.Text.StringBuilder. The caller then sets a capacity, and the native code fills a writable buffer that comes back on return. The parameters the DLL only reads, such as the parameter name, default value and function name, stay plain strings.

USB2830_CreateVBThread takes RoutineAddr as a UInt16, which truncates any real function pointer. I'm switching it to System.IntPtr so it holds a full native-width address, for example one from Marshal.GetFunctionPointerForDelegate. Any callers that pass a UInt16 probably need updating, and they must keep the delegate alive. A test should check that LoadParaString round-trips a value written with SaveParaString into a StringBuilder of adequate capacity.